Code that checks for a UserType of User expects internal staff, but User is its own value, 12, separate from the staff kind (10). Staff accounts, created as InternalUser, therefore fail those checks. User should name the same kind as Staff, InternalUser and Employee.

Today UserType gives Staff the value 10, and InternalUser, Employee and Lada are aliases of it. User, though, is a separate member, 12, described as "Người dùng". The staff registration path (RegisterStaff) creates InternalUser, so any comparison against User never matches a staff account. Rewriting every caller to use Staff would scatter the fix across files. The enum already handles synonyms by aliasing, so the cleaner fix is to make User another alias of Staff. I'll drop its own Description and update the summary comment to list User among the names for 10. The OrderPhysicalStatus enum is getting the same alias treatment.

Edge cases need a look. Any persisted rows or API payloads holding 12 would no longer map to a named member. A switch with both a case for User and a case for Staff would now be a duplicate label and would not compile. Name- or Description-based lookups on aliased values may resolve to whichever name reflection picks, so display text for 10 should probably be checked. A test should pin down that User equals InternalUser and casts to 10, and that 12 is no longer defined.